The display control leaks its logo image: disposing the control never releases it, so opening and closing windows keeps GDI resources alive. The logo is also drawn too close to the bottom-right edge. It should be released on dispose and sit slightly further inside the control.

Right now `Dispose(bool)` disposes `components` and calls `base.Dispose(disposing)`, but the control's own `m_Logo` image is never disposed. I'll dispose it after the base call, and only when `disposing` is true, because managed objects must not be touched from a finalizer path. I still need to check that `m_Logo` belongs to this instance and is not shared or static. Disposing a shared image would break every other control that draws it. The gradient control has the same leak and should get the same fix, along with disposing its `LinearGradientBrush` after the fill.

The logo rectangle is now placed at `Width - m_Logo.Width - 2` and `Height - m_Logo.Height - 2`. That probably puts it against the control's frame. I'll move the inset to 4 on both axes. The same rectangle drives the check for whether any controls are placed over the logo, so that result can change slightly.

A test should write a negative value to an LED variable and check that the LED shows green. The LED change should treat negative values that way. The test should then open the Settings page and confirm the display settings control still draws.